In the block that loads the year's sales invoices into dgvYearInv, the local table is named with the generic dataTable. A reader cannot see what it holds without following it to the DataView. It should get a descriptive name so the loading code reads clearly, with no change in behaviour.

When dgvYearInv has no rows, the code creates a DataTable called dataTable. It fills that table through an adapter with sales bills for the current and previous accounting year, passing @acyear and @prevacyear. It then wraps the table in dvYearInv and binds that to the grid. The name dataTable says nothing about the contents, and it sits close to other grids and views in the form. Renaming it to yearInvoiceDt ties it to dvYearInv and dgvYearInv, which already use the YearInv stem. A fully spelled-out name was possible, but the Dt suffix marks it as a table and keeps it apart from the view.

The variable is local to this if block and is used in only three places: the declaration, the adapter.Fill call, and the DataView constructor. All three must change together or the build fails. Nothing outside the block refers to it, so no other file should need changes. The query, parameters, filtering and grid styling stay the same. A test only needs to confirm that the year invoice list still loads and filters as before.